The push-notice option handlers are hard to follow because the two buttons they look up go by the generic names `button` and `button2`. A reader has to check which of `RefPushNoticeOffButton` and `RefPushNoticeOnButton` each one came from before they can tell which button gets the hover colour and which gets the disabled colour. That makes the on/off colouring easy to misread or get backwards when editing. The locals in both click handlers should have names that say which button they hold, and the handlers should behave exactly as they do now.

Both `OnClickOnButton` and `OnClickOffButton` call `GetButton` twice, once for `RefPushNoticeOffButton` and once for `RefPushNoticeOnButton`, and store the results as `button` and `button2`. They go ahead only if both pass UIButton's bool check. Then the clicked button's label and object are set to its `hover` colour, and the other button's to its `disabledColor`. In `OnClickOnButton`, that means `button2` is the highlighted one and `button` is the dimmed one, which is the opposite of what a quick read of the names suggests. Nothing is broken. The trouble is that the names carry no meaning, so following the colour logic means tracing back to the lookup lines every time.

I'm renaming the locals to `offButton` and `onButton` to match the fields they come from. I'm doing it in both handlers so the two read symmetrically. I'm not restructuring anything. Pulling the shared highlight/dim step into a helper would be tempting, but the two handlers differ in what they pass to `TweenColor.Begin`. `OnClickOnButton` passes the button's `gameObject`, while `OnClickOffButton` passes the referenced field directly. Merging them would mean deciding whether that difference matters, and that is outside a readability change. So the existing comments, the bool guard and the order of the calls all stay exactly as they are, and only the identifiers change.

Since this is purely a rename of method-local variables, nothing outside the file refers to them, and no other code needs to change. A test would confirm behaviour is unchanged. After `OnClickOnButton`, the on button's label and tween target should be its hover colour and the off button's should be its disabled colour. After `OnClickOffButton`, it should be the reverse. If either button has no UIButton, neither handler should change anything.